The export editor's page does not respond as it should. Mouse presses, releases, clicks, text selection, drag-over and wheel zoom on the loaded editor page never reach the form, so nothing happens when the user works with the page. The form also waits for the page to finish loading but is never told that it has. On top of that, the toolbar's formatting controls and the modified-state button never refresh on their own. The page should react to the user once it has loaded, each action handled once, and the toolbar should stay current with the editor.

`RefreshToolbarState` already does the right work. It refreshes the format controls and sets `ixv.Enabled` from `IsEditorModified`. Nothing calls it, though, because it has no `Handles` clause for `ToolbarTimer.Tick`, so the toolbar never updates. Adding the clause is the least intrusive fix and fits how the other handlers in the class are wired. I still need to confirm that `ToolbarTimer` is declared `WithEvents` and that the timer gets started somewhere.

The page side is the bigger gap. By the comment's account, `OnFormLoad` waits on `m_bDocComplete`, but nothing in the form ever sets it, and the page's events are never attached. I can't attach them in the constructor or in load, because `MainBrowser.Document` is only usable once the browser raises `DocumentCompleted`. So I'll handle that event. It sets `m_bDocComplete` first, even if `Document` turns out to be Nothing, so the wait always ends. It then hooks MouseDown, MouseUp and Click as .NET events, and onselectstart, ondragover and onmousewheel through `AttachEventHandler`.

`DocumentCompleted` can fire more than once, for example on another navigation or for frames. To avoid doubled handlers, I detach or remove each handler before adding it again, so the page gets one per event. For mouse-down I need a small adapter that sets `m_bMouseIsDown` and forwards the client position, Shift state and buttons to `HandleElementMouseDown`, passing Nothing for the element. That assumes `HandleElementMouseDown` works out the element from the position, which still needs a look. `OnDocumentMouseDown2`, `HandleDocumentClick`, `SuppressDefaultSelection`, `OnDocumentDragOver` and `HandleMouseWheelZoom` probably exist already with matching signatures, and `MainBrowser` must be `WithEvents`.

Tests should check four things:
- the toolbar and `ixv` follow the modified state after a timer tick;
- load completes once the document arrives;
- a second `DocumentCompleted` still leaves exactly one call per click or wheel event;
- wheel zoom and selection suppression work on the page.